The password hashing helper repeats the same PBKDF2 derivation, with its iteration count, SHA-512 and 32-byte length, in both the hashing and the verification paths. If someone changes one and forgets the other, newly stored hashes stop verifying. The settings should be defined once, and the stored format and results must not change.

Right now Hashear makes a 16-byte salt and calls Rfc2898DeriveBytes.Pbkdf2 with Iteraciones, HashAlgorithmName.SHA512 and a 32-byte output. It returns PrefijoHash plus the Base64 salt, a "$" and the Base64 hash. The verification method falls back to Desencriptar for values that are not hashes. Otherwise it splits on '$', rebuilds the salt from partes[1], and makes the same Pbkdf2 call with every argument written out again. It then compares against partes[2] with CryptographicOperations.FixedTimeEquals. The two calls match today only because they were copied by hand.

I'll move the whole derivation into one private static method that takes the text and the salt, and have both paths call it. Pulling the algorithm and the length out into separate constants would leave the call itself duplicated, so one method is the tighter fix. Salt generation, the string format, the legacy Desencriptar branch and the comparison stay as they are. A test should hash a value and check that it verifies. It should also check that a wrong input fails, and that a hash stored before this change still verifies.